Calling InitOutlines on a PaintOutline more than once keeps appending entries to its outline list. Each outline then gets listed again and is painted or erased repeatedly. Repeated initialization should leave exactly one entry per Outline under the object. The test scene should also expose its outlines so a test can check this.

Right now InitOutlines gathers every Outline under the transform with GetComponentsInChildren and adds each one to childOutlines without clearing it first. The Example scene already calls Start through reflection, so a test that also calls InitOutlines gets duplicate entries. I'll clear childOutlines just before the loop that refills it. That makes the method idempotent and keeps the existing list. The doc comment about appending then stops being true, so it goes. The note that the object's own Outline shows up in childOutlines still holds, because GetComponentsInChildren includes the object itself.

The test needs the expected set of outlines. Example currently builds that array locally inside Run, so I'll make it a public outlines field filled in the constructor right after Start runs. Run then uses the field. The test should call InitOutlines again and assert that childOutlines.Count equals outlines.Length, for both the ownOutline true and false cases. It should then check that paint and erase still reach every outline.